The Cristal CUPS printing test mixes two paths. Its name and destination say Impressora_Directa, but direct printing goes through crPrint.Imprime, which EtiqPrintTestes already covers. This test should instead check that the regular Impressora destination still prints the label to the CUPS queue.

Right now the CristalTestes fact builds a map from Etiqueta.rpt and Teste.ini with TipoDestino.Impressora_Directa. It adds the free parameter "{lote-impresso}" and runs ExecutaMapa inside Impressora.Imprime, expecting that marker to reach the CUPS queue. Impressora_Directa is handled through crPrint.Imprime, so this test overlaps with EtiqPrintTestes. Meanwhile the ordinary Impressora destination, which probably goes through the Crystal print engine itself, has no test of its own here.

I'm keeping the setup, the parameter and the assertion on oResultado.bResult with sMensagemErro as they are. I'm only switching the destination to TipoDestino.Impressora and renaming the method to ExecutaMapa_Impressora_ImprimeNaFilaCups. I'll add a short comment pointing to EtiqPrintTestes so nobody switches the destination back. What the test must pin down is that the plain printer destination really produces a CUPS job containing the marker. Whether Impressora with this ini resolves to a CUPS printer still needs a look.